In BGParent.ChangeScr, the local variable that holds each newly instantiated background chip has an awkward name that echoes the prefab's class-style naming. I want it renamed to something shorter and clearer so the loop reads naturally. Behaviour must stay exactly the same.

ChangeScr clears the background and then loops over the grid. For each cell it loads the Prefabs/BGChip prefab and instantiates it. It names the object "BGChip_" plus the row and column, parents it to this transform, and sets its local position and scale. Then it stores it in chipGO at index y * w + x. The local holding the instance is called bGChip. That name is clumsy and looks like a type or prefab name rather than a variable. The same tidy-up of local names is happening in other scripts, so this fits that cleanup.

I'll rename the local to chip, at its declaration and at every use inside the loop. The GameObject name string "BGChip_..." must stay as it is, because other code may look up objects by that name; that is worth checking before touching it anyway. The chipGO field and the prefab path stay unchanged. Nothing here changes logic, so the test is simply that the project compiles and the generated chips keep the same names, positions, scales and array slots.